Across the app, local variables and some fields have names that hide what they hold. Examples are pname, _caption and _title in the single-instance check, TempCultCult, TempCult and TempCultureCult in the culture setup, and, in other files, edit2Command, comless, result1, messsage2, tmp and privedPin. Anyone reading the startup code has to work out which culture object is which, and the message box variables are even swapped in meaning. These should be renamed so each name says what the value is. Behaviour, including any publicly bound command names that views rely on, must stay correct.

In this file, the startup path gets processes by the name "Telbebex CallMi" into an array called pname. If the array holds more than one entry, it shows a translated message box and shuts the application down. The string passed as the message box text is held in _caption, and the title is held in _title. That is backwards from how MessageBox.Show names its parameters, where the caption is the title. This is the most misleading spot. I will call them message and caption so they match the argument positions, and rename pname to processes.

The culture setup builds two CultureInfo objects from CultureSetting, plus a third from the current system culture. TempCultCult becomes the thread's CurrentUICulture and copies its date and time separators and short patterns from TempCult, the system culture. TempCultureCult becomes CurrentCulture with fixed dd.MM.yyyy and HH:mm:ss patterns. The names differ by a few letters and say nothing about roles. I will use uiCulture, systemCulture and formatCulture, which line up with the comments already there. Every assignment and value stays as it is. Only the identifiers change, so the separators, patterns and order of assignment to the thread stay the same.

I prefer a plain rename over pulling the duplicated number-format setup into a helper, even though the two blocks repeat the same four NumberFormat lines. A helper would change structure and invite subtle differences, for example between which date fields each block sets. The aim here is readability with zero behavioural risk, so I stay strictly with renaming.

The same cleanup applies in other files. In the view model, Edit2Command, its backing field and HandleEdit2Command become EditContactCommand, editContactCommand and HandleEditContactCommand. EditContactCommand is a public property, so any XAML binding to Edit2Command must be updated as well, or the button silently loses its command. Bindings fail at runtime, not at compile time, so I need to search the views. Elsewhere the changes are local: comless becomes unsupportedMessage, result1 becomes result, messsage2 becomes message, the IPAddress list becomes addresses (it also shadowed the type name), tmp becomes referenceID or row, and privedPin becomes typedPin. In the customer delete check, referenceID starts at int.MinValue. It keeps the same sentinel meaning, so the check against it must read the same afterwards.

There are a few edge cases. The name message in the synchronization handler must not clash with another local in the same scope. The same goes for result in the two port-record branches. The new processes local should not shadow a field; I'll check the containing class for a member with that name. I'll also check that no reflection or string-based lookup refers to the old names, since the command property is public.

For tests, a compile confirms the local renames. Beyond that, I'd pin down that CurrentCulture formats a date as dd.MM.yyyy and a time as HH:mm:ss. I'd also check that formatting 1234.5 with N1 under CurrentUICulture gives "1 234.5", as the comment states. A binding check, or a manual click of the edit contact button, should confirm that EditContactCommand is still wired and calls EditContact. Running a second instance should still show the warning with the right text and title and then shut down.